While a possessed unit's AI is deciding whether to use a skill, the player's control is switched off and should come back only when the outermost decision finishes. Today, if another unit's conditional event fires inside one of ours (for example, another unit takes damage during our Update), that event's end step closes our bracket early. Control then comes back to the player in the middle of the AI's decision. Events that never opened a bracket should not be able to close one. The same fix is needed in both mode files that use this bracketing.

Every ConditionalEvent callback we patch (Update, OnUnitAttacked, OnUnitDamaged, OnDealDamage, OnUnitAttack) calls State.BeginAiSkillDecision in its prefix and State.EndAiSkillDecision in its postfix. Begin returns early unless AI skills are on, GeneralInput exists, and the instance is the possessed unit's current conditional event. Otherwise it clears hasControl at depth 0, remembers to restore it, and increments aiSkillDecisionDepth. End has no idea whether its matching Begin did anything. Its only guard is aiSkillDecisionDepth == 0, and the comment says that guard is there because every postfix calls End unconditionally.

That guard only covers the case where the depth is already zero. Once our unit's Update has opened a bracket, the depth is at least 1. Any other unit's event that runs nested inside it has its Begin return early, but its End still sees a non-zero depth and decrements it. If that takes the depth to 0, End restores hasControl while our outer Update is still running. The pairing is by count only, so foreign Ends consume our Begins.

The fix is for each End to know whether its own Begin counted. Harmony already provides a way to pass data from a prefix to the postfix of the same call: the __state parameter. I'll make BeginAiSkillDecision return true only when it actually incremented the depth, and false on the early return. Each prefix stores that result in an out bool __state, and each postfix passes it to EndAiSkillDecision(bool began). End then returns immediately when began is false.

I considered having End re-run the same checks that Begin does, such as IsCurrentConditionalEvent on the instance. That would be fragile. Possession, AiCanSkill or GeneralInput could change during the original method, and the postfix would then disagree with the prefix about whether a bracket was opened. A per-instance stack is another option, but it is more machinery than a bool carried per call.

I still keep the depth == 0 check alongside the new flag. A Clear during a bracket probably resets the depth, and an End whose Begin did count must not push the depth negative or restore control a second time. The comment on End should now name both reasons: ignore Ends whose own Begin returned early, and Ends that arrive after Clear.

The same State methods and the same five patch classes exist in the other mode file. They need identical changes, otherwise the signatures won't match and that mode keeps the bug. The nested-event test should spawn an unrelated unit and take its ConditionalEvent. Inside our unit's outer Update, it should call our nested OnUnitAttacked and then that other unit's OnUnitDamaged before sampling input.hasControl. The test has to pin that hasControl is still false at that point, which means the foreign End did not release control early. It should also confirm that control still comes back at the outermost End.